The doc comments in the load meter point readers at a scripts/real-cost.md document, both for the measurement's history and for the periodic profiler's cost and payoff. Readers following those references hit a dead end. The comments should stand on their own without relying on that document.

The class summary on LoadMeter opens by calling jalnolor_cpu "the measurement the first load series left open (real-cost.md part 3)". The Tick summary ends by saying that cost and payoff "sit in scripts/real-cost.md 'Profiler report'". Both pointers send the reader to an outside document. That document is probably being dropped or moved along with the other files in this change, so the references would go stale. The rest of each comment already explains what matters: what the command measures, why a foregrounded run is needed, and that the periodic run is off by default and does one 15 s timing plus one Info line.

I'll simply cut the references instead of repointing them. Rewording keeps the summaries accurate with no behaviour change. I should grep the project for any other mention of real-cost.md. No test is needed, since only comments change.